Picking a saved favourite verse while the look-up selector is not on its first option probably shows an error box instead of opening the verse. The status bar also reads the verse numbers wrongly rather than showing book, chapter and verse. Opening a favourite should work from any look-up state, without any dialog.

When a ListVerses item is selected, the handler splits the item text into book, chapter and verses. It sets selbook, SelChapter and selVerse inside a Try whose Catch calls MsgBox. It never resets LookUp. If LookUp sits on another index, setting the book probably fails, and the user gets a message box. Separately, StatusLabel is built from verses(0) and verses(1), the start and end verse, so the chapter never appears. For John 14 it should read "Viewing: John 14 v1". I will set LookUp.SelectedIndex to 0 at the top of the Try. I will build the label from the chapter part before "v" and the first verse.

The existing FavoriteTests case only covers the default look-up state, so I will extend it. Before selecting the item, it will set LookUp.SelectedIndex to 1. It will wrap the selection in the Dialogs helper and assert that no dialog was seen. It will then check that the book and chapter are John and 14, that StatusLabel reads exactly "Viewing: John 14 v1", and that the verse text still loads.